The video scene's playback UI is incomplete. Its buffering spinners never turn. The scrubber's handle is expected to be passed in from outside instead of belonging to the playback UI. Setting the scene up means the caller hunts down the slider, handle and play-button handler one by one. The scene should decorate its playback UI in one step from the UI itself, so buffering shows visibly and scrubbing behaves as before.

At present DecorateVideo takes the scrub Slider, a handle GameObject, the play button's CanvasBasedButtonHandler and the left video. It adds ScrollBarSelectHandler to the slider, pointing it at the play button, and adds ScrollBarDragForwarder to the given handle. Nothing touches the buffering images, so they sit still. The caller also has to dig out pieces that all live under the CanvasBasedVideoPlaybackUI.

I'll take the CanvasBasedVideoPlaybackUI itself and derive the rest from it. First, I put RotateConstantly on bigBufferingImage and miniBufferingImage. Next, I find the Slider with GetComponentInChildren(true), so an inactive scrubber is still found. Then I take the handler from ui.playButton. Rather than expecting an existing handle, I build one named "Handle" under the scrubber with an Image and the forwarder. This assumes the slider doesn't already make its own handle, and I should confirm that, or there would be two.

The edge case is a playButton without a CanvasBasedButtonHandler, which would leave playButton null. The doc comment states that requirement. The callers of DecorateVideo need updating to the new signature. A test should check three things: both spinners carry RotateConstantly, the scrubber's select handler points at the play button's handler, and the Handle child carries ScrollBarDragForwarder.